While the beam laser is held, the firing recoil should kick once per damage tick, following beamDamageRate, but it keeps firing every frame once the first tick is due. The frame on which the finger lifts should also stop counting as a live touch for the last touch time and position.

In the beam update, when beamOn is set, GameManager's lastTouchTime and lastTouchPos are refreshed from touch 0 on every frame, including the one whose phase is TouchPhase.Ended. That release frame then counts as an ongoing touch. I will add a phase check to that else-if branch so it runs only while the touch has not ended. The recoil block calls FiringRecoil.instance.AddForce() whenever nextBeamDamage is below Time.unscaledTime, but nothing in that block moves nextBeamDamage forward. Once the first tick is due, the condition holds frame after frame and recoil follows the frame rate, not the beamDamageRate that the comment promises.

The fix is to move nextBeamDamage to Time.unscaledTime + beamDamageRate right after AddForce, measured in unscaled time to match the check. I still need to look at whether the beam's damage code reads or resets nextBeamDamage later in the same frame. If it does, resetting it here first would skip a damage tick, and the two would need to share one check. A test should pin down that, with the beam held, AddForce runs about once per beamDamageRate. It should also check that lastTouchPos does not update on the frame the touch ends.